The variant calling classes have misleading or misspelled member names. A variant record's list of annotations is called Variants, and the transcript's protein id property is spelled ProteintId. Rename these so the names match what they hold, and keep output unchanged.

The variant record class exposes its List<VariantAnnotation> as Variants. It also prints that list, joined with ';', in ToString. The name is confusing because the record is itself a variant and the list holds annotations. The confusion gets worse in the caller, where v.Variants.Add sits right beside t.Transcript.Variants, and the second one really is a list of TranscriptVariant. I'll rename the property to Annotations and update the constructor assignment and ToString to match. The column order and separators stay the same, so the tab-separated output doesn't change.

I'll do a few related cleanups at the same time. TranscriptAnnotation.Variant holds an AaChange, so I'll rename it to AaChange. TranscriptRecord.ProteintId becomes ProteinId. Every caller that adds annotations or writes protein ids needs updating, and I still need to check for reflection or serialization that depends on the old names. These are pure renames, so the compiler will catch any missed references. A test should pin down that the ToString output stays byte-identical before and after the change.